The UDPv6 raw performance-data wrapper cannot bind to its WMI object. Both the lazy default lookup and the scope-and-path constructor hand the ManagementObject a WQL SELECT statement, but that constructor expects an object path. The wrapper should resolve the real Win32_PerfRawData_Tcpip_UDPv6 instance, so that reading properties works locally and against a given scope.

Right now the classInstance getter builds a ManagementObject from "root\\CIMV2" and the string "SELECT * FROM Win32_PerfRawData_Tcpip_UDPv6 WHERE ()". That is not a valid object path, and the WHERE clause is empty. The internal constructor takes a full path such as "...cimv2:Win32_PerfRawData_Tcpip_UDPv6.Name='x'", cuts it after the case-insensitive "CIMV2:" marker, and then rewrites it as a SELECT statement before wrapping it in a ManagementPath. That is the cause: ManagementObject and ManagementPath parse object paths, not queries. The rewrite also throws when no '.' follows the marker, because Substring then gets a length of -1. A singleton path like "Class=@" hits exactly that case.

I won't switch to a ManagementObjectSearcher. These wrappers hold a single ManagementObject. The input is already a path, so keeping it relative to Scope is the direct fix. The class has no key value here, so it is probably a singleton, and I give the default lookup "Win32_PerfRawData_Tcpip_UDPv6=@". In the constructor I drop the SELECT rewrite and keep only the prefix cut. A string without the marker still passes through unchanged. The sibling wrappers for TCPv6, SearchGatherer, NBTConnection, PCMCIAController and OSRecoveryConfiguration build their lookups the same way and need the same correction, and the comments that describe the rewrite need updating. A test should check that a full path reduces to "Win32_PerfRawData_Tcpip_UDPv6=@" or ".Name='x'" form without throwing, and that the default lookup uses the singleton path.